The multipart photo upload body to Flickr should be built with one consistent text encoding. Today the photo bytes are decoded and the whole body re-encoded through separate lookups by encoding name. If those ever differ from the encoding the rest of the request uses, the uploaded image bytes can be corrupted.

Right now the photo part is turned into text with Encoding.GetEncoding(EncodingType).GetString. The finished objBuilder text is then turned back into bytes with a second, separate Encoding.GetEncoding(EncodingType).GetBytes call. The comment says this relies on ISO-8859-1, so that GetBytes returns exactly the bytes that went in. That holds only if both steps use the same byte-transparent encoding. There is probably already a bodyEncoding in scope for building this request, which I need to confirm. Using that one object for both the decode and the encode ties the round trip to a single place. It also stops a second name-based lookup from drifting away from it.

I am not changing the boundary handling, the position of EndBoundary, or the use of contents in GetReqCallback. I still need to check that bodyEncoding really is a single-byte encoding that maps every byte value. If it were UTF-8, the photo data would come out mangled. A test should upload, or capture the request body for, a binary payload that covers all 256 byte values. It should then check that the bytes between the photo part header and EndBoundary match the original data exactly.